The textbook catalogue tests check that a stale concurrency stamp makes an update throw, but nothing checks what happens to the row afterwards. If a refused update partly wrote its values, or broke the stamp, users would see overwritten data or could not save again. We need a test proving a refused stale update leaves the saved row untouched and that a fresh read's stamp still lets the next update through.

Today the suite checks, for subjects, that a stale stamp throws AbpDbConcurrencyException and that a successful update changes the stamp. It never reads the row back after the failure. The worry is that the manager could apply the new name and sort to the tracked entity before the stamp check fails. Those values could then leak into a later save in the same unit of work. The stamp could also end up in a state where even a fresh read can't update. That would be silent data damage, or a row stuck in conflict forever.

I'll add a test on PublishingHouseManager. It creates a house, updates it with the original stamp, then retries with that now-stale stamp and different values and expects the exception. It then reads through IPublishingHouseRepository, asserts name and sort still match the first successful update, and updates once more with the read stamp to show the row can still be edited. I'll also extend the header comment to mention this. The production code probably needs no change, but if the test fails, the manager's update path needs a look.